Database "NEXT" never reaches the last record of a table: from the second-to-last record it stays put. A captured TIMEDATE value also lands in the plain user string rather than the date-time entry, and its date and time can straddle a minute. Both should be fixed.

Current records are 1-based; the condition code elsewhere indexes with CurrentRecord - 1. The NEXT case only advances while recordCount > CurrentRecord + 1. With two records, moving from record 1 compares 2 > 2, which is false, so the last record is unreachable by stepping. The right bound is recordCount > CurrentRecord. It still refuses to move past the end, because at the last record 2 > 2 is false and slot, table and record all stay unchanged. A test should go LAST, then PREVIOUS, then NEXT, and expect CurrentRecord back at 2.

In the TIMEDATE capture I already take `now` once, but the time half calls DateTime.Now again. That lets the two parts disagree across a minute. The result also goes to UserEntryTools.UserString, while date-time entries are read from UserDateTime. I'll format both halves from `now` and store the result in UserDateTime. A test can clear that value, capture TIMEDATE, and check that it starts with today's short date followed by a space.